The search form that fills the Pset, Tool and Route device-type combos and the Pset test-type combo decides what to show by comparing its device family value against the bare numbers 0, 1 and 3. A reader cannot tell which family each number means without looking elsewhere, and the same values are spelled differently across the application. I want these checks to say which family they mean (Delta, wrench, bench), consistent with the named values being adopted elsewhere. What the form shows and enables for each family must not change.

Today the form branches on `_deviceFamilyType` in three places. In `comboBoxPsetDeviceType_SelectedIndexChanged` the test-type combo is enabled unless the family is 1. When the test-type items are built, TEST_TYPE_2 is added only for family 0. In the device-type setup, family 0 gets the single Delta entry, preselected and locked; family 1 disables the test type and lists the Dwta and QShield entries; family 3 offers the cart families. The only link between those numbers and their meaning is the comments and the settings strings inside each branch.

I plan to compare against `Campaign.CampaignCtrl.DeviceFamilySelector` members cast to byte: `Delta`, `Wrench` and `Bench`. The other files in this cleanup use `DeviceFamilyType`, which seems obvious to reuse, but that enum describes a stored family tag. Its 1 is `DeltaWrench`, it has a `QShield` member, and I don't see a bench or cart member in how it is used. This form's value probably comes from the campaign selection, where 3 means the bench/cart group. So the selector enum looks like the one this value actually belongs to, and mixing the two would suggest a link that isn't there. I still need to confirm where `_deviceFamilyType` is assigned for this form.

The key risk is a silent change in behavior. The refactor is only correct if `DeviceFamilySelector.Delta`, `Wrench` and `Bench` hold exactly 0, 1 and 3. I will check the enum definition before relying on it. The cast to byte matches the field type, which the casts in the other files suggest is a byte. I am only renaming the literals. Branch order, the `else if` chain and the locking and preselection of combos stay as they are.

Testing is mostly manual. For each of the three families, opening the form should give the same items, selections and enabled states as before. For Delta that means one preselected, disabled entry in each device combo and TEST_TYPE_2 in the test-type list. For Wrench the test type stays disabled even after picking a device type. For Bench the cart entries appear. A small unit check that pins the three enum values to 0, 1 and 3 would catch anyone renumbering the enum later.